The polygon item no longer fits the drawing control's current fill-style vocabulary. Its hit-testing and rubber-band selection still check for "no fill" the old way, and it still pulls in an old serialization namespace. The rectangle and line items already use the shared notion of "no fill". Polygons should behave the same way: an empty polygon is hit only on its outline, while a filled polygon or one with an image is hit in its interior.

The polygon item decides whether its interior counts in three places: two point hit-test branches under the "polygon" selector case, and the rectangle-overlap branch. Each time it compares `refDrawDataSet.FillDataSet.Style` against `BrushStyle.Empty` and also checks whether `_imageDataSet.Image` is set. The rest of the item code is settling on `BrushStyle.None` as the single "no fill" value. `RectItem` dropped `CmnDef.FS_NONE` for it, and the line item's inherited-text check moved from `Empty` to `None`. So the polygon code is probably now comparing against a member that no longer exists or no longer means "unfilled". I'll switch all three comparisons to `BrushStyle.None` and keep the condition's shape, so the fill-or-image rule is unchanged. I won't add a local alias or go back to a `CmnDef` constant, because matching `RectItem` keeps the hit rules identical across shapes.

The `JsDrawControl.Serialization` using goes away as well, since other items now use `System.Serializable` directly. I still need to check this class's own attribute and any other references to that namespace in the file. Tests should cover these cases: clicking inside an unfilled triangle misses and clicking its edge hits; a filled polygon hits inside; an image-only polygon with no fill also hits inside; and for rubber-band selection, `selector.Overlap(rect)` is consulted only when there is a fill or an image.